Some local variable names in the data-access classes are misleading or unprofessional. One is a SqlException variable called "sex", another is an underscore-prefixed local that reads like a field, and a third is a flag called "internalbusy" that actually means the connection opened. Rename them so the code reads clearly, with no change in behaviour.

In DataLinkGeneric the constructor builds a ConnectionStringManager into a local named _manager. By the usual convention that underscore marks a private field, so a reader could mistake it for class state. The catch block that records errors with Crashes.TrackError binds the SqlException as sex. That name is out of place in a codebase, and it also hides what the variable holds. I'll rename these to manager and sqlex. The severity check stays as it is: every exception is logged, and one whose Class is 16 or 17 is then rethrown.

The same pattern shows up in DataLink. SetStream and the lazy connection-string load both use _manager, so those get the same rename. The result of mre.WaitOne(3000) is stored as internalbusy, but true means the open succeeded in time. Calling it opened makes the check against !opened read correctly. This is purely cosmetic. A normal build and the existing tests are enough to confirm nothing changed.